The navigation calls that return to the root screen or close the wizard pass hint options under inconsistent names such as clearHistory, showMenu, clearBackStack, clearModalStack and toRight. These screens should all return without animation, in one consistent way across every view model.

Right now this view model builds a RootViewPresentationHint and a CloseWizardPresentationHint with clearHistory: false. Sibling view models pass the same hints with showMenu, clearBackStack, clearModalStack or toRight, all set to false. Each one seems to express the same intent, "go back plainly," under a different name. I'll make every call site pass animated: false, which probably matches the hint constructors' current parameter. I won't add overloads that accept all the old names, because that would keep the mess alive.

While I'm in these files, I'll drop the using directives that now look unused, such as TorteZa.Core.Utils here, and confirm the project still builds. Some code comments elsewhere still describe back-stack clearing or slide direction, so those need a look and a rewrite so they don't mislead. A test should check that the hint each command passes to ChangePresentation has animated set to false, and that the presenter returns to root or closes the wizard without animating.